The social-insurance filing form keeps running after it decides to close. This happens when no 社保费 tripartite agreement number is set, and also when the automatic feedback of the taxpayer's social-insurance info fails. Separately, if the upload endpoint can't be reached, the declaration crashes with an unhandled error instead of telling the user to check the IP and port. The form should stop cleanly in all of these cases, and an unreachable server should produce a clear warning.

In the load path, when the agreement number is missing, the form shows a warning and calls this.Close(). Execution then falls through into UpdateFKXXALL_swjg() and the insurance setup that follows (the 养老保险 region). The same fall-through happens when UpdateFKXXALL_swjg() returns false. Close() does not stop the method, so each of these branches needs a return right after it. The sibling form has the same agreement-number check, and that branch also closes and then carries on. It gets the same fix.

In the submit path, the URL is built from TS_SB_Method.NetworkIP, NetworkPort and the servlet_dosb element in wlpz.XML. The call to JTransmit.PostDataWC then sits unguarded. A wrong IP or port probably makes it throw rather than return a JResult with a failure Flag. I'll wrap only that call. On an exception, the user sees "请确认IP和端口号是否正确！", the exception is logged with Log.Error, and the method returns. The existing Flag handling stays as it is. Keeping the try narrow avoids swallowing errors from the response processing. Tests should check that a missing agreement number or a failed feedback leaves the later setup unexecuted, and that an unreachable endpoint gives the warning and no crash.